Production orders without a name are named automatically from a timestamp of when they are made. No one can control that, so the names carry nothing meaningful. Production orders should instead be named by the name formula configured on the production-order property set, computed from the order's own values. An order should keep whatever name it has when no formula is set.

Today ProductionOrder.Notify reacts to a change of Name only when the name is blank. It then writes "PO " followed by the current date and time in "yyyyMMdd-HHmmss" form, using the invariant culture. The name therefore depends on the clock and ignores configuration. The other loaded sets already carry a NameFormula. The natural fix is to read the formula from the set for LoadSourceType.ProductionOrder through PropertySetTable.GetCustomPropertySet. I can evaluate it with ExtendedDataSet.Evaluator against the order's ToDictionary() and stringify the result with a null-safe ToString. If the formula is null or whitespace, the order's Name is left untouched. Notify still ignores any property other than Name. Once the timestamp code goes, the System and Globalization usings can be dropped, and I need a using for the namespace of ExtendedDataSet.

I write a test that puts a property set of the production-order type into the cache with the formula "'PO-' + StatusId". It sets StatusId to 101 and expects "PO-101" after notifying Name. It then clears the formula, sets the name to "Kept", notifies again, and checks that "Kept" survives. The test also needs the Sydevan.Asms2 and Sydevan.Data.Cache usings.